In the sales statistics view, the app crashes when the daily overview is requested while one or both date pickers (from/to) are empty. An empty date field should just not trigger the daily report instead of throwing, so users can clear or not yet fill a date without losing the window.

Two places call UmsatzstatistikManager.Instance.CreateUmsatzTagesuebersicht with explicit casts (DateTime)DatePickerVon.Value and (DateTime)DatePickerBis.Value. One is the handler where BorderDatum and ButtonGo become visible, the other is ButtonGo_Click when RadioButtonTag is checked. Value is nullable, so when a picker is cleared or has never been set, the cast throws InvalidOperationException and the handler fails. The fix is to check Value.HasValue on both pickers before building the report. In ButtonGo_Click I fold the check into the existing RadioButtonTag condition, and in the other handler I wrap only the call, so the visibility changes still happen.

I'm not adding fallback dates or a message box. Skipping silently keeps the current behaviour for valid input. Whatever runs after the RadioButtonTag branch in ButtonGo_Click still needs a look, because with a missing date it now goes to any else branch there. A test should clear either picker and confirm that clicking Go or switching to the day view does not throw.